The self-test covering ascension and the halls no longer fits the current game code, so it cannot be built or run. It still relies on a helper reached through a static import to pick the first allocatable class node and to put saved player custom-data back. It also uses an old name for the "won" run status and an old altar component type that it searched for under the run's root. The test should work against today's class-tree, hall-map and prop APIs, keep the same checks, and still leave the player's saved data exactly as it found it.

The ascension run picks a node to toggle on as "taken" by calling a Free helper on each node's definition, reached through a static import of PassiveTree.Localization. Afterward it restores four custom-data keys through Tokens: pt.path, pt.sub.active, pt.halls.marks and pt.halls.applied. The halls run loops until run.Status equals HallMapRun.Won. It then polls with Until for up to 15 seconds, using FindSub to look for a HallMapUse.Alt under run.Root. These names now appear to be out of step with the rest of the project, probably because of refactors elsewhere. I still need to check what Localization exports today.

For the class node, I want the meaning to be "the first node that is not the free start node", and ClassNode carries that as n.Start. Checking !n.Start tests that property directly, so I don't need to go through the node's definition or a helper in another class. The second Toggle in the restore block still undoes the first, so nothing changes there. The comment should describe the start node, not "Free".

For restoring the saved values, I could go looking for some shared helper, but the job is tiny and it belongs to this test. A private PutBack(Player, key, was) in this file can do it: it removes the key from p.m_customData when the saved value is null, meaning the key was absent before the run, and writes the saved value back otherwise. The null case is the edge that matters. If a key that wasn't there before is left behind as an empty string, the path, subclass or hall marks stay changed for the player after the test. With PutBack, the Localization import has no reason to stay.

On the halls side, the status constant becomes HallMapRun.SWon in all three places: the kill-loop condition, the Ex check and the early exit. The altar is no longer a component found under the run's root. It is a HallMapProp, so I ask HmProps(run, HmKind.Altar) and take FirstOrDefault. That keeps the null-until-found shape that the Until predicate and the later Ex(altar != null, ...) already expect. The code that uses the altar further down takes a HallMapProp now, so I have to check that its members still line up with what the rest of the halls run calls on it.

A good test run should show several things. First, ascrun1106 reports OK, with only the usual error count. Second, after the run, each of the four keys is either back at its old value or gone if it was absent before. Third, the halls boss fight still ends with "the run is won" passing within the 40 one-second passes. Finally, "the altar stands" should pass within the 15-second poll, which shows that HmProps actually returns the altar prop for a won run.